The online cup screen built for the headless game cannot be played from start to finish. Its alert window has only a text where the OK button's label belongs. The FIGHT part of each stage panel is a plain label. There is no home button and no next button on the screen. A player, or a test driving the player session, can open the cup and read the rules, but cannot dismiss the alert, start a stage match, leave the screen, or collect a won cup and move up a level. The whole flow should be clickable.

Right now BuildPvPCup builds an Animator and the alertWindow with three bare Text children: alertInfoHeader, alertInfoText and alertButtonText. It also builds the main and next stage panels through CupPanel and the FakePannel with its stage label. In CupPanel, startingPannel is a hidden Label reading "FIGHT", just like searchPannel and winLable. None of these has a handler, so nothing on the cup screen reacts to a click. PVPCupScreen already has onOKButtonClicked, OnHomeButtonClicked, onNextButtonClicked and findOpponent, and it has a nextButton field. None of them are wired to anything in this scene.

The fix is to use Tap instead of Add/Label wherever the real screen has a button, so each object is clickable by name. The alert gets an "alertButton" tapped to onOKButtonClicked. The screen still expects alertButtonText to be a Text, so I'll take it from the button's child Text with GetComponentInChildren<Text>(true), and the screen's text changes ("TRY AGAIN" after a loss) show on the button itself. The label starts empty because the screen sets it. The home button only needs its handler, but nextButton is a field the screen toggles, so I store the tapped object's gameObject in it. For FIGHT I keep startingPannel hidden as before and only change it from Label to Tap with findOpponent. That means CupPanel now needs the PVPCupScreen passed in to reach the handler. searchPannel and winLable stay plain labels because they only display state.

Other parts have to change with this. In the cup logic, a won final now also advances CurrentPvPMatchIndex, to one past the last match. Continuing a cup whose index equals PvPMatchesCount has to restore the Won status, so that after a restart the screen still shows CHAMPION and offers NEXT. I should check that the next button's handler raises the level from that state.

A test should open the cup from Start and dismiss the alert with a click on alertButton. It should click startingPannel for each of the four stages against the bot and check the stage text moves from 1/8 to the final. After the final it should see CHAMPION, the nextButton and the ranking reward, and after a restart it should click nextButton up to LVL 2. A second test should check that a loss shows "You lose" with "TRY AGAIN" on alertButton and that the cup then starts again from 1/8.